In the MCP server code, exit codes are still written as bare numbers in a few places. The usage-error results for tool calls and for "open" use a literal 2, and the batch loop falls back to a literal 1 or 0 when an item reports no exit of its own. Anyone reading this code has to know what each number means. If the exit codes ever change, these places will drift out of step. Every exit code should be spelled with its named meaning, and behaviour should stay exactly as it is.

The envelopes already carry the named value. Both usage branches build their result with JsonOut.Envelope and UgcExit.Usage, but the tuple they return next to it says 2. The batch loop reads sc["exit"] and, when that is missing, falls back to 1 if isError is set and 0 if not. I want to write these as (int)UgcExit.Usage, (int)UgcExit.Failed and (int)UgcExit.Ok. For this to change no behaviour, Usage must equal 2, Failed 1 and Ok 0, so I need to confirm those values in the enum before swapping anything. I'm casting at each site rather than retyping the tuple's exit field as UgcExit. The field is an int everywhere it flows, into exits and into the JSON, so changing its type would spread much further than this cleanup should.

While I'm in the batch code, the temporary r that only feeds item can be folded into a direct assignment. It is the same call, so nothing changes there. The same file family also compares against 4 for the licence hint, uses 0 and 2 in the mcp argument parsing, and keeps a literal 2 for the remembered-results cache. Those should get the same treatment, with the cache size given a named constant. No test outcome should change. It is still worth pinning that a usage error returns exit 2, that an error item with no exit reports 1, and that a clean item with no exit reports 0.